The GUI panel scripts reach shared managers through the verbose ALRORIOSingleton<GuiManager>.I form. Elsewhere the code already uses the short GuiManager.I form. The panel scripts should read uniformly with the short form so they are easier to scan, and behaviour must stay exactly the same.

In the rate-us screen, both handlers fade out every panel and fade in the HUD through ALRORIOSingleton<GuiManager>.I. They also re-enable car input through ALRORIOSingleton<ReferenceManager>.I.carControl. Other scripts, such as Player and GameStart, already call GuiManager.I and GameManager.I directly. The static I appears to be reachable through the derived type, probably because these managers inherit from the generic singleton base. So the long spelling adds only noise. I'll switch to the short form and change nothing else. I'm not adding wrappers or caching instances in fields, because that would be more than a readability cleanup. The PlayerPrefs write and the order of calls stay as they are.

The same cleanup applies to the other panels: vehicle selection, pause menu, tutorial, login and main menu. It also covers GuiALRORIO<P_X>.PT becoming P_X.PT in Player and GameStart. I still need to check that each type named this way, including CamSmoothFollow and P_Levels, really derives from the singleton base so the inherited I resolves. There is no behaviour to test. A successful compile, plus a quick pass through the rate and decline paths back to the HUD, is enough.